In the Sicbo table, when I clear my unconfirmed bets, the server replies, but the client ignores it. My chips stay drawn on the betting spots until something else redraws them. The clear reply should take the unconfirmed chips off the spots so the table shows what is really bet.

In this LobbyManager partial, the Sicbo game key registers handlers for message ids 6, 3, 5, 8, 2 and 10, and more ids past those. There is nothing for id 4, the server's bet-clear reply, so that message is probably dropped on arrival. The fix is a handler that parses the game message and turns its private data into the bet-clear proto. It then raises the usual SicboEvent with Id 4 on channel 9 of GlobalEventNotify, the same path the other Sicbo replies seem to take. I would rather wire the real server reply than clear the chips locally on the button press, because then the view only changes once the server agrees.

The other LobbyManager partials that register or clear the Sicbo handlers need the same id-4 line. If they don't get it, one of two things goes wrong: the clear is never handled in that place, or its handler is left registered after the table closes. I also still need to check that the Sicbo view listening on channel 9 reacts to Id 4. The existing test should place a 500 chip and check that it shows on its spot. It should then send the clear reply with id 4 and assert that the spot text is empty. After that, the bet-error message with id 17 should still show its tip, with the logicSeq values moved along by one.